The vertical tabbed strip control calls its own helpers under short, unclear names such as fp, fq, fr, fx and d. The other parts of the class use different names for the same jobs. Nobody can tell which routine sets a tree node's icon, refreshes the unlinked view, reloads the layer list or loads stations, and the pieces of the class probably do not agree with each other. The strip should call each helper by one clear name everywhere in the class. Layer changes, link updates and the Surveyor tree should keep behaving as they do now.

In this part of ctlVerticalTabbedStrip, every place that gives a tree node its icon calls fp with the node and the linked object. That covers the boundary graphics under location, controller and subgroup boundaries, pipe and block references, linked controllers, stations and subgroups, and the station nodes built in LoadSurveyorTree. The layer-added branch and the database check call fq with a view option. After that check, fr runs either way. The alarm-action case calls d on the objects. LoadSurveyorTree begins with Me.SuspendLayout() and then fx(sdbLocal). None of these names says what it does. The other pieces of the partial class call FillLayerManagerPanel and FillUnlinkedView, so the same jobs already go under two sets of names.

I want one vocabulary across the class. Going by its arguments, fp sets the image index on an SMExtendedTreeViewNode, so it becomes Setup_ExtendedTreeViewNode_ImageIndex. fq takes an eUnlinkedViewOptions and refreshes the active unlinked tree, so it becomes mwtvwSetActiveViewRefreshOnly. fr reloads the layer list, so it becomes LoadLayersList. d becomes GraphicObjectHandler. In the layer-manager piece, FillLayerManagerPanel and FillUnlinkedView move to those same two names, which removes the duplicate set. I still need to confirm that each target routine exists with overloads for every argument type used here. The pipe call passes SMPipeGraphic, and the other calls pass sObj, ILinkableControllerObject, ILinkableStationObject or ILinkableSubGroupObject, so overload resolution has to land on the same variant the old call reached.

fx is the one that does more than a rename. Later in LoadSurveyorTree the code walks stations through ct, so fx probably loaded the stations and also filled ct from the sorted list. I'll replace it with a call to LoadStationsFromDatabase followed by assigning zstationSortedList to ct, on the same line so the line count stays the same. Before I commit I need to check that zstationSortedList is filled by that load, and that its ordering matches what ct held before. The station comparer orders by management group, then location group.

I considered keeping the short names as thin wrappers around the real routines. That leaves two names for each job, which is the same confusion as before. Collapsing onto the descriptive names is cleaner. The class also needs the setup routines and tree-property helpers that the other pieces call but no piece defines. Those go into their own new partial file, so this file stays limited to call sites.

There are edge cases. The boundary branches test sObj.Parent and then DirectCast to SMBoundaryGraphic, and the comment says a failed cast goes to the handler. That behaviour must not change, and it won't, because only the callee name changes. When ClientDB or Database is Nothing, the layer list must still reload while panelLayerEdit is disabled. The eUnlinkedViewOptions.None case still does nothing.

A test should build the control against a small fake central database holding one controller, link a graphic object to it, and check three things. The controller's tree node should get the linked icon. A layer-added change under each view option should refresh the matching tree. Loading the Surveyor tree should put station nodes under their subgroup nodes in management-group, then location-group order.